When a slideshow starts on a remote photo that the download thread has not cached yet, the screen stays empty, and the first tick then moves on to the next slide. The opened photo is never shown. Instead, the slideshow should wait on that photo until it becomes available and show it first, then advance as normal.

Right now the start-up code calls DisplayImage(currentPhotoMeta) straight away, whether or not the download thread has cached the file. If the photo is remote and not cached, nothing appears. The timer tick in the Playing state calls ShowNextSlide on every tick, so the photo the user opened is skipped for good. I want a field that records whether the first photo has actually been shown. I will set it at start-up from IsAvailable(currentPhotoMeta). On each Playing tick, if the first photo has not been shown yet, I check availability again. When the photo is available I display it and set the field. Only after that do ticks go on to ShowNextSlide.

I am not blocking or adding a separate wait on the download thread, because the existing timer already gives me a polling point on the UI thread. The cost is that the photo can appear up to one interval after it is cached, which is acceptable. A photo that never becomes available would stall the slideshow on an empty screen. That needs a look, probably together with how the download thread reports failures. The other SlideshowState cases stay unchanged. Tests should pin down three cases. First, a cached or local start photo is shown at once and the next tick advances. Second, an uncached start photo is held through ticks, shown once it is available, and only then followed by the next slide. Third, the Ended state still stops the slideshow.